The Economic pane, which lists one row per selected framing member with the lightest load-table joists for its span, does not work as a bound view today. Check All and Check None change the rows' checked state, but the check boxes never update. Each row's current type name is never filled in. Its economic pick is never set, so the selection display stays empty. The row also does not expose the framing instance it came from. I want each row to show its type, its lightest fitting joist and a live check box, and to let the pane act on the member behind it.

Today clsSelectedFraming is an internal class with a plain auto-property for IsChecked, so nothing raises change notification. When the pane flips every row's IsChecked, the bound check boxes keep their old state. The constructor reads the FamilySymbol of the instance into _fs, but _typeName is never assigned, so CurrentType comes back as its default. Likewise _options is filled with the filtered list, ordered by LbsPlf and then Designation and cut to the limit, but _selection is never assigned. NewSelection is therefore always null, and the display property that guards on it never returns DisplayAll. There is also no way to get from a row back to its FamilyInstance.

I make the class public, since the new Economic view model holds it in an ObservableCollection and binds to it, and I rename it clsJoistBatch to say it is the pane's row type. It derives from clsViewModel so IsChecked can use SetProperty over a backing field. That is the smallest way to get notification, and it matches how the other view models in the project already work, so I do not add a separate INotifyPropertyChanged implementation. I rename NewSelection to JoistEconomicSelected and set it to the first of _options. Because the list is sorted by weight, the first entry is the lightest option. FirstOrDefault keeps it null when no table length fits the span, and the display getter already handles that null. I also expose _fi as FamInst.

There are some edge cases. If the filter throws inside its try block, _selection stays null, which the display still tolerates. _typeName is set right after the GetElement cast. If the cast gives null, _fs.Name throws inside the existing try/catch, so the name simply stays empty. Other callers still need a look: every reference to clsSelectedFraming and NewSelection, including XAML bindings, has to move to the new names.

Tests should pin down three things. Setting IsChecked raises PropertyChanged for IsChecked. JoistEconomicSelected equals the lightest option, or is null when the option list is empty. CurrentType matches the symbol name of the instance.